When the aircraft picker opens, the skill panel shows nothing useful: no row has the focus until the player taps one, even though a ship is already selected. The panel should show the selected ship's skills right away, and that ship's row should be highlighted. Also, a ship whose row is hidden while locked, such as Candy Pine, never appears in the picker again after it is unlocked. It should show up the next time the picker opens, in the normal unlocked state.

Each time the picker opens, the refresh loop walks the aircraftItems and calls SetAsSelected, unlocks the row when GetSpaceShipIsUnlocked returns 1, or calls SetAsLocked. Focus and the skill panel are only updated in OnHangarItemChanged, which casts message.Data to the tapped AircraftItem. So on opening nothing is focused, and the existing test works around that by tapping SkyWraith first. The loop also never reactivates rows. The Candy Pine and Radiant Star rows are hidden while locked, so once one is deactivated it probably stays that way even after the player unlocks it.

I'll move the body of OnHangarItemChanged into a private Focus(AircraftItem) method. The handler then just forwards the tapped item, and the refresh calls Focus on the row that matches GetSpaceShipUserSelected after the loop. That gives one code path, so opening and tapping cannot drift apart. Inside the loop I'll call SetActive(true) on each row before choosing its state, so an unlocked row reappears. What hides locked rows in the first place still needs a check: if it runs after this refresh, the row would be hidden again. If no row matches the selected type, Array.Find returns null, and Focus would then unfocus every row. That probably needs a look, though the selection should always exist. I'll also update the class summary.

The test should not tap SkyWraith. On opening it should check that SkyWraith has sLockedAndSelected active and that the panel shows Skill10, and that Candy Pine is not among the active items. Then it should close the popup, unlock Candy Pine through CacheGame, reopen the picker, and expect Candy Pine's row in the Normal stage.